Three problems affect app starts and navigation. First, if unpacking the bundled HTML is cut short, the next start treats it as done and leaves a broken install. A truncated version file also stops the app from starting, when it should cause a fresh unpack. Second, tapping a web link in the main page opens the site inside the app. Only local pages should load there; other links should open in another app, as box.com links already do. Third, pressing back on the first page does nothing. It should leave the app.

Today extractZipAndCopyVersion copies the version file into basePath before it unzips anything. If the unzip throws partway through, the stored version already matches the asset. The next start therefore skips the unpack and loads a half-written tree. A truncated version.json causes a separate failure. The fastJSON parse sits outside the try that reads "name" and "version", so a parse error escapes instead of falling through to the re-unpack path. I move the parse inside that try so bad JSON counts as a mismatch. I also move the version copy to the very end, after handleGuid and before LoadUrl, so the version file is only written once everything else has succeeded. An alternative is a separate "in progress" marker file, but reordering the existing copy gives the same guarantee with nothing new to keep in sync.

For links, the override URL handler currently sends only URLs containing ".box.com" out through an ActionView intent. Everything else loads in place. I widen that condition: when the view is MainClass.web_view and the URL does not start with "file://", it also goes out as an intent. I scope the rule to the main web view so any other web view keeps its current behaviour. Local file pages still load in the main view, which the app needs for its own navigation.

For back, OnKeyDown always calls GoBack and returns true, which swallows the key even with no history. I add a CanGoBack check. With history, back steps back as before. Without history, the key falls through to the default handling, which should close the activity; the test harness needs to confirm that.

The tests need rework to match. The link test can no longer expect example.org to load. It should expect that URL among the sent-out intents after the two box links, in that order. It also taps a local page.html under the launched path and checks the web view URL, the "url = " log line and the console message against that page. The back test now taps start plus "#next" instead of an outside URL, so it stays local. After pause and resume, two more back presses should leave Device.Top null.

For the unpack test, I make index.html a directory so the unzip fails with UnauthorizedAccessException. After removing it, the next launch must unpack again. Then I edit index.html, truncate version.json mid-object, and launch once more. That launch must restore the real index.html and keep the same guid.